The restaurant order page refreshes its locations view under several different names. Some paths use one name and others use an unclear short helper name. We want one consistently named refresh used everywhere, so that adding a floor page and switching filter modes update the locations the same way as the rest of the page.

Right now, adding a floor page to locationsBook calls RefreshLocationsView. So do the filter-mode switch branches: the reservation mode, the branch under the copy case that turns itemsFilterToggle back on, and the waiting mode. Other parts of the same partial class refresh that view through an unclearly named helper. The class is converging on RefreshScope for that job, and RefreshLocationFilter already forwards to it. Having two entry points for probably the same refresh makes it easy for the paths to drift apart. So I route these calls to RefreshScope instead of keeping RefreshLocationsView as a second wrapper.

The surrounding logic stays as it is. The notice visibility and toggle settings still come first in each branch. RefreshBackButton still runs after adding the floor. The copy-mode call still happens only inside its existing condition.

I still need to check whether RefreshLocationsView has other callers in the other partial files, and whether it can then go away. A test should pin down a few things. Each of the reservation and waiting switches should refresh the locations view. Adding a floor page should refresh the view and update the back button.